The picked language in the language picker is highlighted with the Positive (success) button style. Other pickers mark their current choice differently. The selected state should look the same as in the rest of the POS sheets, so a checked choice is not mistaken for a confirm or success action.

Right now the language picker builds a LanguageOption for each language and marks the one equal to `picked` as on. That button gets a "  ✓" suffix and ButtonKind.Positive. Other places have been showing "current/selected" in their own ways: the save sheet uses Emphasis, the size row uses Current, and the empty pad key uses Selected. Positive reads like a success or commit action, not a highlighted choice. I'm consolidating all of these on ButtonKind.Tonal, so the language option should use Tonal too. The checkmark stays so the state doesn't depend on colour alone. Unselected options stay Normal.

Replacing the kind keeps the label, id, stretch alignment and MinHeight unchanged. I still need to check whether ButtonKind.Positive has other callers before anyone drops it. A test should check that the picked language's button resolves the Tonal role style and that the others stay Normal.